The dialog's jump-to-start and jump-to-end handlers switch directly on the target's PCBItemType and use its old PadStack/ViaStack members. Item types are moving to a bit-typed enum that other UI code now switches on, so these handlers need to follow. Otherwise pad and via targets will not build or will stop panning the view.

Today both handlers return early when StartTarget or EndTarget is null. Otherwise they switch on ItemType itself and, for PadStack and ViaStack, take GetArea() and call the Pan command with Left, Bottom, Right, Top. The item-type classes are changing so that switching is done on the result of ToBitType(), with cases named from the nested BitType enum. The tooltip listener already switches on data.ItemType.ToBitType() with PCBItemType.BitType cases, and the DXF import code is moving the same way with ItemType. So I want these two switches to match: call ToBitType() on the target's ItemType and use PCBItemType.BitType.PadStack and ViaStack. I am not adding a separate mapping or an if-chain, because the codebase already sets this pattern.

The null checks and the pan argument order do not change. I should check that PadStack and ViaStack keep those names in BitType. The tooltip code now uses BitType.PadStack, but I still need to confirm ViaStack. A test should pin down two things: a pad or via target still pans to its area, and any other item type leaves the view alone.